Many source files in the BRIROREN project carry `using` directives for namespaces they no longer reference. This clutters the headers, creates unneeded dependencies on other assemblies' namespaces, and makes refactoring harder. Only the directives that are actually needed should remain, and behaviour should not change.

This file imports several namespaces whose types nothing in it references any more. Among them are `TALTEREL.RemoteInterface.Config.Registry`, `TALTEREL.AwsWebService.Base`, `TALTEREL.AwsWebService.Enum`, the DataGridView table namespace, the license manager namespaces, several `PJAW` namespaces (Network, BradeFen, IoControl), and the AppCommunicator `Tools` and `NamedPipe` namespaces. I'll keep what is still used: `TALTEREL.RemoteInterface.Data`, `TALTEREL.AwsWebService.Data`, `TALTEREL.Gui.Window`, `TALTEREL.Manager.Activation`, `BRIROREN.Resource`, and the `AwsResource` alias.

I'm doing this as part of a sweep over many files, not by adding explicit qualification, because removing dead imports is the least invasive way to reduce coupling. The risk is a type or extension method that comes in implicitly through a namespace I drop. A namespace could also become unresolvable in one file once a reference is pruned elsewhere. So the check is a clean build with no new errors or ambiguity warnings. Beyond that, existing tests should pass unchanged, since nothing runs differently.